The shared helper module sits outside the CylaTia namespace, under an unclear name, so code that expects its helpers under CylaTia does not resolve against it. There is also no helper for turning raw response bytes into text in a charset the caller names, such as UTF-8.

Today modStore is a public module at the top level. It holds the native-layout structures and the helpers, such as the one that writes the _CHANGE.DTY marker. Other code is moving into Namespace CylaTia, for example the Store base class and LanguageTokens. Keeping this module outside that namespace, with a name that now reads confusingly next to Store, leaves its helpers awkward to reach. I will wrap it in Namespace CylaTia and call it Common. VB module members are promoted to the containing namespace, so unqualified calls from inside CylaTia keep working. Callers elsewhere still need a look, because they may need an Imports CylaTia or a qualified name.

The byte-to-text helper just hands the charset to Encoding.GetEncoding and decodes. Despite its name it honours whatever charset is passed. A test should check that UTF-8 bytes with multibyte characters come back intact and that another charset decodes correctly. It should also pin down what happens with an unknown charset name, since GetEncoding throws in that case.